When a player earns enough Frequent Killer Club stars to reach a new rank and then launches the game, nothing on the post-gameplay events screen tells them. They should see the FKC level-up window there, the same way they see the daily bonus reward, so the new rank gets noticed.

The existing test loads level 0 and runs until "PostGameplayEvents". It then checks whether a DailyBonusReward object appears and whether soft currency changes. Boot sends the player to "PostGameplayEvents" only when DailyBonusManager.HasPlayerABonus() is true, so that screen is where launch-time notices show up. To detect a rank change on that screen, I need to know the rank from before stars were added. I will capture Singleton.FrequentKillerClub.RankBeforeGameplay in Boot, before Loading.Load. The post-gameplay code can then compare it with GetCurrentRank() and show FKCLevelUpWindow when the rank has gone up. The logic that compares the ranks and opens the window probably belongs in the post-gameplay handling, and I still need to look at that code.

In the test, I write "DailyBonus.ConsecutiveDays" as 4 so the flow still routes to "PostGameplayEvents". I add 7 stars through AddStars. I set LastMissionObjectiveResult to NONE so that mission-result handling does not interfere. Then I reload level 0. The test should pin down two things: GetCurrentRank() is 1 after the stars, and an FKCLevelUpWindow exists once the scene has settled for 0.2 seconds.